Saving or voiding a client's basic information, and the same actions on the contact, shareholder and follow-up feedback pages, sometimes fails with a null-reference error right after the database update succeeds. It happens when a request passes through a proxy that sends a Via header but no X-Forwarded-For header. The action log entry is then never written and the user never sees the success message or the redirect. These pages should always fall back to the remote address. Separately, a user with no primary position code should be treated the same way as a user with no assist position code.

When an update returns zero, the page builds the client IP for the `mis_action_log` insert with a ternary. If `HTTP_VIA` is non-null, it calls `ToString()` on `HTTP_X_FORWARDED_FOR`, and otherwise it uses `REMOTE_ADDR`. The check looks at one header and then reads a different one. A proxy that adds Via without X-Forwarded-For makes the indexer return null, and `ToString()` throws. This happens after the edit or void has already run, so the data changes but no log row is written and `GetAlertUrl` never runs. The user sees an error for a save that actually worked. The fix is to require both headers to be non-null before using the forwarded value, and otherwise use `REMOTE_ADDR`. I could pull this into a shared helper, but each page inlines the same expression. The smallest consistent change is to tighten the condition in place everywhere it appears: twice on this page, twice on the contact edit page, three times on the shareholder page, and in the `if/else` on the feedback page. There are probably more copies in other CRM pages, and I need to search for the pattern. An X-Forwarded-For header that holds a comma-separated chain still gets stored as-is. That is no worse than today, and I'll leave it alone.

The second issue is `user_position_all_code`. It starts as an empty string and is loaded from the `position_all_code` column. `user_assist_position_all_code` already starts as "jalnevik2015" and falls back to it when the loaded value is empty, using the `+ "CS" == "CS"` test, which also treats a null value as empty. The primary position code has no such fallback. If the primary code is probably used in prefix or containment matching for visibility, an empty value could match far more rows than intended, or behave differently from the assist code. I'll give the field the same initial value and the same empty-check right after loading, using the same idiom so the two fields read alike.

This has to be done on every page that declares both fields, not just this one. The contact edit, shareholder and feedback pages get the same initializer and post-load check. The other pages that declare the pair still need a look so the behaviour stays uniform.

Tests should cover three cases. With Via present and X-Forwarded-For missing, the edit and void succeed, a log row records the `REMOTE_ADDR` value, and the success alert and redirect happen. With both headers present, the forwarded value is logged. With neither present, `REMOTE_ADDR` is used. For the position code, a user whose `position_all_code` is empty or null should end up with the placeholder value, the same as the assist code does today. The pages that filter on it should then show the expected set of records.